The death rattle relay on the host hard-codes its 15-metre reach and its 10-second grant length. The owner-side grant path and the ally-range check elsewhere repeat the same numbers. If one copy is tuned, the host can refuse or time grants differently from what the other side checks. All death rattle paths need to share one source for the radius and the duration so they cannot drift apart.

Right now the host relay passes a literal 15f as the distance limit to AllyOutgoingRules.HostGrant, together with the sender, carrier owner, M69 check, eligibility, distance and the already-granted flag for the carrier. Then, after adding the carrier to GrantedCarriers, it builds the expiry with AllyOutgoingRules.Expiry using a literal 10f. The owner-side grant path does the same with 10f, and the on-death ally scan compares odist against 15f. These are one rule written three or four times, and nothing ties them together. I'll move both values into AllyOutgoingRules as DeathRattleRadius and DeathRattleSeconds, beside HostGrant and Expiry, which already own this logic. That puts the rule and its parameters in one place, and it reads better than a shared constant in the elites class. The other magic numbers (root lockout, trail spacing, frost field, bloated fuse, screech cooldown, miasmic damage) get the same treatment in MutationRules alongside.

Behaviour should stay the same: the constants must stay 15 and 10. The non-positive expiry bail-out and the once-per-carrier guard are untouched. A test should pin DeathRattleRadius to 15 and DeathRattleSeconds to 10. It should also check that HostGrant refuses an ally just beyond the radius and that Expiry offsets by the constant.